In the iFood API request builders, the link and unlink methods of CategoriaLinkRequest name their local variable categoriaRequest. This reads like a different request type and makes the code confusing to follow. The naming should match the type actually being built. It is a readability cleanup only, and behavior must stay exactly the same.

Both createLinkRequest and createUnlinkRequest build a new CategoriaLinkRequest. Each sets merchantId from ConnectionIfoodCore.get.MerchantId, externalCode from produto.Codigo and order to 0, then returns it. The local is called categoriaRequest, which suggests a plain category request rather than the link type. Anyone reading or searching the code can easily mistake one for the other. I'm renaming the local to categoriaLinkRequest in both methods. The assignments and the return value stay the same. The variable is local, so nothing outside these methods can depend on its name.

The same naming drift shows up in OptionGroupLinkProvider. There, both post methods take their option-group link payload in a parameter named categoria, which I'm renaming to optionGroupLink. That one is a parameter, but only positional callers are likely. Still, I should grep for any call that passes it by name, since that call would break. No behavior changes anywhere. The existing tests, or a plain build, should confirm it: the built request still carries the merchant id, the product code and order 0.